Several local variables across the autopilot, maneuver, landing and review code have cryptic or misleading names, such as `dt_`, `masse`, `vehicle`, `mk` and `fixedPlane`. They should be renamed to say what they hold, so the guidance code is easier to read and review. Behaviour must not change.

In the warp logic of Autopilot3D, `dt_` is the time remaining until `wait.Value`, computed as `wait.Value - sim.Time`. The loop keeps the highest warp level `i` for which that remaining time divided by `C.TimeWarpLevels[i]` is at least 5. The trailing underscore reads like a throwaway and hides that this is time left to go, so I'm naming it `toGo`. That fits the wait-for-event logic better than a generic `remaining` or a reuse of `dt`, which usually means a step size elsewhere in a simulation.

The same cleanup touches other files: `masse` becomes `massAfter`, `vehicle` becomes `speed`, `mk` becomes `code`, `tgFixed` becomes `toTarget`, and names like `fixedPlane` and `start` also get clearer ones. `tgFixed` is the worst of these, because it suggests a moon-fixed frame when the value is inertial. Each rename is purely local, so the arithmetic and comparisons stay as they are. I only need to check that no new name shadows an existing member or local in its scope. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the warp selection still behave as before.